The public `ColumnData` property `ColumnTile` is misspelled; it should be `ColumnTitle`. It is the key used in row dictionaries, so callers and tests reference it by name. The typo makes the API confusing and hard to find. Rename it so the property reads correctly everywhere.

`ColumnData.ColumnTile` returns the dictionary key for a requested column: the alias when one is given, else "TABLE.NAME" or the bare name, all upper case. In `GetTableData`, when `columns` is not "*", the code looks up the first `columnsInfo` entry whose `MatchesColumn(description)` is true. It uses that entry's `ColumnTile`, or falls back to the engine's `columnName`. The only problem is the name. "Tile" is a typo for "Title", and the comment above the lookup repeats it.

I'm doing a plain rename, not adding an alias property. There's no reason to keep the misspelling alive. The getter logic stays the same, so behaviour doesn't change. Every reference has to move with it: the lookup, the comment, and the tests. The test that checks `ColumnData` parsing should compare against `ColumnTitle`, and the test method name containing "ColumnTiles" should be corrected too. Any other callers in the project still need a check, because the old name will no longer compile.